The project no longer builds against the current Godot C# bindings. Some enum member names used in the code no longer match what the bindings expose: the S3TC texture compression mode and the keypad Enter key. Until this is fixed, texture compression and the battle-mode chat shortcut can't compile. The build needs to work again, with behaviour unchanged.

In the ground builder, the code calls img.Compress with Godot.Image.CompressMode.S3tc whenever GraphicsSettings.CompressTextures is on. This happens in three places: when a single image is built, for each image in the layered list, and for the empty Rgba8 filler images created with superficieMapa() as their size. The bindings we compile against spell this member S3Tc, so the old spelling fails to resolve. The same thing happens in ResourceCache, which uses Image.CompressMode.S3tc behind its 16-pixel minimum-size check. In WorldScene, Godot.Key.Kpenter has become KpEnter.

The fix is just to rename each reference to the binding's spelling. Keeping the old names through a local alias isn't worth it, because that would hide later drift in the bindings. Order matters and stays the same: compression still happens last, after mipmaps, and the Srgb source and the surrounding conditions are unchanged. I should also search the project for any remaining S3tc or Kpenter references. The real test is a clean compile. After that, it's worth checking that compressed textures still load and that keypad Enter still focuses the chat in battle mode.